The live HUD contracts treat Revision and Source as always present, but they are legitimately unavailable at times. A missing Round Details revision, for example, is meant to block current-match use. The economy history and round records need to model that absence honestly. They also need to reconcile with the other half of their definition elsewhere, so the contract project builds.

Right now HudEconomyHistory and HudEconomyRound are plain sealed positional records with a non-nullable Revision and Source. Another definition of the same records also exists, with nullable Revision and Source and extra members such as SelectedTeam, FinalPhase and Winner. That other definition is being trimmed down to just those extra members, so the two have to become two halves of one type. Making both declarations partial lets the positional primary constructor stay here while the other file adds init-only properties. Keeping two full record declarations cannot compile, and collapsing everything into one file would lose that split.

Revision and Source become string? to match the documented meaning that null means unavailable. Source stays null for ordinary economy rounds. Related contracts need the same change: HudMapAnalysis (Revision and BuyRuleVersion), HudCombatRound.Source, and HudRecordingMessage's revisions and sections. Callers that dereference these values probably need a null check. A test should pin down that a record with null Revision and Source constructs and serializes, and that it still carries SelectedTeam and FinalPhase.